The product-kit, substitute-product, sales-literature and incident-routing overrides in this CRM utility class still take the ADN-prefixed product and incident entity types. Elsewhere, the incident and product entities are now handled as TELVELOR-prefixed types. For example, the sales literature's SetRelated and GetRelatedProducts work with TELVELORDynProduct, and a sibling utility's RouteIncident takes a TELVELORDynIncident. As a result, these overrides no longer line up with what callers pass and probably no longer match the abstract declarations they override. They need to accept the same entity types as the rest of the wrapper so the project builds and callers can go through the common base.

Today this class overrides RouteIncident with an ADNDynIncident. It overrides AddProductToKit, RemoveProductFromKit, ConvertProductToKit, ConvertKitToProduct, AddSubstituteProduct and RemoveSubstituteProduct with ADNDynProduct arguments. SetRelated takes an ADNDynSalesLiterature together with an ADNDynProduct. Each method traces on entry and builds a request. Per the doc comments, the product id goes in as ProductId or KitId, substitutes are added in prod/subst order, and routing uses the owner's WIP queue as the source.

The problem is a type mismatch across the wrapper. The sibling utility declares RouteIncident(TELVELORDynIncident, ADNDynQueue, RouteType, bool). The sales literature class calls SetRelated with a TELVELORDynProduct. So the abstract signatures in the base utility class probably now use TELVELORDynIncident and TELVELORDynProduct, and I still need to confirm that. Once they do, these overrides stop matching any abstract member and the compiler rejects them. Callers holding the TELVELOR types also cannot reach them.

The fix is to change only the parameter types on these overrides so they match the base. I don't want an extra overload or a conversion at the call site. That would leave two product types flowing through the same operation, and the override still would not satisfy the abstract member. The change should be selective, not a blanket rename. The queue in RouteIncident stays ADNDynQueue, which matches the sibling implementation and its GetWipQueue returning ADNDynQueue. The literature argument of SetRelated stays ADNDynSalesLiterature, because only the product side moves. Mixing prefixes in one signature looks odd, but it follows how the other files split the types.

The bodies read members off these objects: product ids and names for tracing, and the incident's id and ownerid for the route request and the WIP lookup. I need to check that TELVELORDynProduct and TELVELORDynIncident expose the same member names. If they don't, the bodies need small adjustments. I also need to check the remaining callers of these methods. The doc comment on the sales literature's SetRelated still says ADNDynProduct in its param tag and should probably be brought in line. The routing order, the choice of KitId versus ProductId, and the substitute argument order must not change.

A test should mainly show that the class compiles against the base class and can be called through the base reference with the TELVELOR types. Beyond that, it should pin down unchanged behaviour. ConvertProductToKit and ConvertKitToProduct must still send the same id in their respective fields. A substitute added with (prod, subst) must be removable with the same order. RouteIncident must still take its source queue from the incident owner's WIP queue and pass dynQ as the destination.